BluetoothLEDeviceDisplay no longer builds against the shared logging and extensions code. Its Log method doesn't match the logging contract, which now takes a message type. Its MAC-address generator reference doesn't resolve. The BLE project needs to compile again so the new BLE tests can run.

The private parameterless constructor of BluetoothLEDeviceDisplay builds a fake device with a random name, RSSI, protocol version and SSID. It gets its MAC from Extensions.RandomMACAddressGenerator. Inside ObreFen.Ble that unqualified Extensions probably no longer resolves to the shared helper, because of a name clash or a namespace move. I qualify it as Common.Extensions. That keeps the behaviour and avoids adding a using that could bring in other ambiguous names.

Log(string message) is an empty stub. The logging interface it satisfies now seems to expect a Common.Log.LogMessageType argument as well. The only thing to fix is the signature; the body stays empty. Other implementers and callers of Log probably need the same update, and I still need to check them. The tests should confirm that the BLE assembly compiles and that a BleController built with LogManager.ServerLog can find a simulated peripheral.